In SelectionPreferences, the private helper that decides whether the preference store can be written to is named in a way that says the opposite of what it does. It returns a failure result when the store is corrupt, has an unsupported version, or failed to read, and returns nothing when writing may go ahead. Yet its name suggests that a value back means "writable". Anyone reading the save and delete paths can misread the guard and get its sense backwards. The helper should be renamed so its name matches what it returns. Behavior must not change.

The static helper `Writable(PreferenceStoreStatus)` maps `Corrupt` or `UnsupportedVersion` to `PreferenceWriteResult.ReadOnly` and `ReadFailed` to `PreferenceWriteResult.ReadFailed`. Every other status yields null. Both callers use it the same way: the intent-save path and the profile-removal path each write `if (Writable(status) is { } unavailable) return unavailable;`. So a non-null value means the store cannot be written, which is the reverse of what the name promises. The local is even called `unavailable`. The code is correct, but the name invites someone to flip the check or to reuse the helper as a positive test.

I'll rename it to `Unwritable`. That reads naturally in the pattern match: if the status is unwritable, return the reason. I could instead turn it into a bool helper plus a separate mapping to a result. But that would split one lookup into two and add a second branch at each call site, and the nullable-result shape already fits the early-return style. The body stays exactly as it is. The status-to-result mapping, the order of the checks, and the null fallthrough are all unchanged.

The method is private static, so renaming it means updating its definition and the two call sites in this class. I should still search the project in case anything else refers to it, though as a private member it probably isn't. No tests need new behavior. The existing tests that load a corrupt, unsupported-version, or unreadable store and expect `ReadOnly` or `ReadFailed` from both the save and remove paths should keep passing unchanged. That confirms the rename is purely cosmetic. If no such tests exist, it's worth adding one per status for each path, to pin the mapping down.